The circuit grid on the main form is cleared and rebuilt whenever the third column's header text differs, even when the rows themselves are unchanged. The rows should stay in place and only have their values refreshed in that case, avoiding needless rebuilding of the grid.

The refresh logic decides whether dgvCircuitGrid can be reused. It checks that the row count equals count and the column count equals headers.Length. It then loops over the rows, requiring each row's first cell, as a Single, to equal Serp(n, 1). Inside that loop it also compares Columns(2).HeaderText with headers(2). So a change in that one caption makes "same" false, and Rows.Clear() throws away the existing rows even though their structure still matches. The header comparison also has no place inside a per-row loop, since it does not depend on n. And when a grid and headers array with fewer than three columns pass the count checks, Columns(2) and headers(2) would probably fail on index.

I'll remove the header comparison and keep only the row/column counts and first-cell values as the reuse criterion. Caption text is cosmetic. If headers can change while rows are kept, they still have to be applied to the columns in the reuse path, and I need to check that the rest of this routine does that. A test should change only headers(2) with identical Serp values and confirm the rows are not cleared. It should also confirm that a differing count or first-cell value still triggers a rebuild.